The headless game host can't yet drive or check several things the new editor and solve tests need. The editor-only "Button (Set Puzzles)" can't be used because it starts inactive. Random chances like an ad between puzzles can't be replayed. The puzzle editor's map can't be printed. Fill bars, slider values and rotated sprites don't appear in `show`. The set-puzzle panel, parked off to the side, is still reported as shown. The frame step can't be fixed from the environment (`FRAME_STEP`). Tests need host commands (`activate`, `seed`, `map`) and richer output so these flows give repeatable, checkable text.

The host reads commands one per line and drives SceneRunner. It can click, select, show and print the game board, but it only ever touches what the scene already has active. "Button (Set Puzzles)" under "Panel (GUI)" is editor-only: a developer switches it on in the editor and then clicks it. In the host that button is inactive, so `click` can't reach it. I'll add an `activate` command that finds the object by path and calls SetActive(true). It then runs the scene for 0.1 seconds so any enable or start work finishes before the next click. A test can then open the set-puzzles window the same way a developer would.

ButtonSetPuzzles.HideSetPanel parks "InGamePanel (Parent)" at x = 600. State currently calls a "Panel…" ancestor off screen only when its localPosition magnitude is at least 1000. That means the hidden set panel still reads as "shown", which is wrong for any assertion about it. I'll lower the threshold to 600 so the parked position counts. I still need to check that no visible Panel sits between 600 and 1000 from centre, because that would now be misreported.

`show` prints name, state, label text and material, but nothing about progress-style widgets. The timer circle and similar sprites work by fill amount, and sliders by value. I'll add a Fill helper. It reports the UISprite fillAmount, or failing that the UISlider sliderValue. It also reports "turned" with the rounded local z angle when that angle modulo 360 is non-zero. The helper applies both to the object itself and to each child line, so unrotated objects without these components print as before. Since localEulerAngles can come back as 360 after rounding, the modulo check keeps that case silent.

Some paths between puzzles depend on UnityEngine.Random, such as whether an ad appears. I'll add `seed`, which sets Random.seed from an integer, so a script can pin the chance and replay it. Separately, if a FRAME_STEP environment variable is present at startup, its value goes into SceneRunner.FixedStep. It is parsed after the culture is made invariant, so a decimal point behaves the same on every machine. A malformed value will throw at startup. I accept that, because a typo should fail loudly rather than quietly change timing.

For the editor, `board` only knows RunGameBoardObjects, so I'll add `map`. It finds PuzzleMapGame under "Build Puzzle/Puzzle" and walks rows from Rows − 1 down to 0, so the top row prints first like `board`. Each "Tile_c_r" child's first child is named by its block model with "(Clone)" removed. A missing tile or one with no child prints "..", and a name starting with "dead" prints "xx". A name with an uppercase first letter prints that letter doubled (the BB/MM/GG specials). Any other name prints its first letter plus its first uppercase letter, its colour and shape. That last step assumes the model name contains a capital letter; if one doesn't, First will throw, so the model names probably need a check. I'll also add `activate`, `seed` and `map` to the help text.

Tests should pin down several things. The set-puzzles window opens after `activate` then `click`, and is "off screen" once closed. `map` after recording matches the expected rows top-first with ".." for empty cells. `show` exposes fill values where the solve and tooltip flows rely on them. The same seed yields the same sequence of ads.